The sponsor-logo code uses the names pathToAquaparkProw and textureAquaparkProw for the logo loaded from "Photos/Sponsors/PROW". The "Aquapark" part doesn't match that asset, which misleads readers. The names should describe the PROW logo accurately, with no change to what appears on screen.

In the sponsor row, the last logo is loaded from the resource path "Photos/Sponsors/PROW" into a Texture2D. It is then drawn at the current sx and sy in a 198 by 132 rectangle. The locals holding the path and the texture are called pathToAquaparkProw and textureAquaparkProw. The asset is just PROW, so "Aquapark" in those names describes something the code doesn't load. It is unclear where that label comes from. Either way, it makes the line look like a different sponsor than it is.

I'll rename the two locals to pathToProw and textureProw and leave the resource string, the rectangle and the draw call's arguments as they are. A comment or a named constant for the path would cost more than it gives. The sibling screen has the same block with the same names, so I'll rename it there too to keep the two consistent. Because both are local variables, nothing outside these methods depends on the names. This is a pure rename, so a test only needs to confirm the PROW logo still loads and draws in the same spot.